The method in setExpression that reacts to an expression dropdown selection holds the block's type in a local named `ab_`. The name tells a reader nothing. It should have a descriptive name so the sticker and emoticon branches read clearly, and behaviour must not change.

When the user picks an option, this method writes the option text into the ExpValue Text component. It then reads `expBlock.mBlock.getType()` into `ab_`. If the type is "play_stickers", it sets the first input group's field name to "STICKERVALUE". If the type is "plays_emoticons", it sets that name to "EMOTICONVALUE". The logic is fine. The only problem is that `ab_` hides what is being compared, so someone reading the two checks has to go back to the assignment to see it holds the block type.

I'll rename the local to `blockType` and use it in both comparisons. The value is only a local, so nothing outside the method is affected. I'm leaving the string literals alone, including "plays_emoticons", which looks inconsistent next to "play_stickers". It probably has to match the type string other code uses, so changing it here could break the match. There is nothing new for a test to cover. At most I'd confirm that each of the two types still sets its expected field name.